The account screen misbehaves when the user moves between accounts quickly. A balance load that was started for an earlier account can still fill the opening and closing labels and the period grid after a newer account or fiscal year is selected, and it can fail if the screen is cleared while the load is running. Also, when the user types an account number, agrees to save pending changes, and then navigates, the save loses the typed number. After the "account does not exist" warning, processing carries on anyway. Each action should show only the data for the current selection.

The balance task takes a snapshot of compteEnCours and exerciceEnCours under the token lock, loads lstCompteBalanceEnCours, and later decides whether to post UI updates. Today the only guard is that the handles exist and that lstCompteBalanceEnCours and compteEnCours are not null. A task started for account A that finishes after the user has switched to account B passes that test, because the fields are not null. They just belong to B. The task then writes A's figures into lblSolde and lblOuverture and adds A's row count to dgvPeriode. A change of fiscal year alone is not checked at all.

There is a second gap. The guard runs on the worker thread, but the posted delegates run later on the UI thread. The grid delegate reads lstCompteBalanceEnCours.Count at that later moment. If the clearing routine has set the list to null in the meantime, that throws. If another task has replaced the list, it adds the wrong number of rows. The label delegates write without checking anything.

I want a guard based on identity, not on null. The task keeps a local reference to the exact list it loaded, together with the compte and exercice it captured. The early return fires when any of these three no longer matches the field. Because the delegates can still run late, each one repeats the same comparison on the UI thread through a small helper that reads the fields under the token lock. I also capture the period count into a local after the Ordre 0 entry is removed, so the grid delegate no longer reads its count from the shared field. A cancellation token would be the other obvious route, but every switch path would need to cancel. Comparing references reuses the state that the clearing routine already resets under the lock, so that routine needs no change apart from its comment, which currently says the task checks for null. Taking the lock on the UI thread is fine, because the worker only posts through BeginInvoke and never waits on the UI. RemoveAll still mutates the shared list, which is still what dgvPeriode_CellValueNeeded reads. The identity check keeps a stale task from posting, but the mutation itself stays as it is.

In the three navigation handlers that ask whether to save pending changes, EnregistrerCompte probably reloads the form and resets txtNumero to the saved account's number. The handler then goes on with that number instead of the one the user typed. The fix is to keep the typed text before the save and put it back after a successful save. When the save fails, the handler still returns early, so nothing is restored. One of these handlers then tests txtNumero.Text for blank, so the restored value matters there.

Where the code shows "Ce compte n'existe pas" or the related message, execution currently falls through to the code that follows, which probably acts on an account that is not there. A return right after the MessageBox ends the handler at that point.

A test should switch quickly between two accounts with different period counts and check that the labels and grid row count match the last selection. It should also change only the fiscal year, clear the form while a load is pending and confirm there is no exception, save through the prompt and confirm navigation reaches the typed number, and enter an unknown number and confirm that nothing runs after the warning.